When converting RID device settings into firmware commands fails, the failure goes unnoticed. Whatever commands were built are then sent, so settings may be only partly applied, or not applied, with no error. The conversion failure should stop the operation with a clear error.

Right now the code builds an FWInstructionBuilder<RidDeviceSettings> from Resource.RidDeviceSettings2FW and calls MethodToFirmware to fill deviceSettingsCmds, but it ignores the boolean result. The loop that follows then sends whatever is in deviceSettingsCmds. That list could be incomplete or empty, and the caller is never told. The send loop already surfaces an error when a reply is rejected or fails, so silently continuing here is inconsistent with how the rest of this path behaves.

The simplest fix is to check the return value and throw before anything is sent. An exception fits better than returning early, because an early return would look like success. A plain Exception naming the failed call is enough for now. I'd like a more specific type, but which types callers catch still needs a look. A test should force MethodToFirmware to return false and check two things: that the exception is raised, and that no command goes out.